Pressing push-to-talk on a broadcast session should switch the label to "transmitting broadcast". Since session types were remapped, forced, ghost and contact broadcasts arrive as TotalBroadcast and group calls as GroupBroadcast, so most broadcast sessions no longer show the label.

On PTT down, the handler calls PTTDown on the PTX service. It then sets BroadcastStatus to the TransmittingBroadcast_Lbl text only if Identifier.Type shares a bit with Force, Ghost or PublicBroadcast. The session-type mapping now turns ST_FORCE, ST_GHOST and ST_BCONTACT into TotalBroadcast, ST_GROUPCALL into GroupBroadcast, and ST_ASCS_PTT into OrganizationBroadcast. Force and Ghost are now separate bits, 8192 and 16384, that this mapping no longer produces. PublicBroadcast is only an alias of OrganizationBroadcast. So only organization broadcasts still match, and total and group broadcasts are missed.

I could list the three broadcast members inline, but other code will probably need the same "is this a broadcast" test. So I'll define AnyBroadcast once in the enum and mask against it here. It must hold only the single broadcast bits and none of the composite values: EmergencyGroup, for example, also carries the AdHoc bit. A test should check that TotalBroadcast, GroupBroadcast and OrganizationBroadcast sessions each get the label on PTT down, and that a Private session does not.